When a player leaves the home page or a level while an ad is on screen, the scene is unloaded, but the ad SDK keeps calling back into the scene's manager. The SDK outlives every scene, so a gone scene can still receive "ad removed" or "ad failed" calls, and that leaks the scene and risks acting on dead objects. Each scene should stop listening to the SDK once it is gone, and once it no longer needs the ad-shown callback. Levels 4 and 5 need tests for this.

Each scene manager subscribes to PluginManager's OnAdsShowHandler. When an ad shows, the manager also subscribes to OnAdsFailedHandler and OnAdsRemoveHandler. It lets go of them only along its own paths: the failed/remove handler drops those two, and the branch that stops `_delay` drops the show handler. So if the scene is left through `_finishNode.playLoadding` before the ad is removed, the failed and remove handlers stay in the SDK's invocation list. The failed path also never drops the show handler. I plan to add an OnDestroy to each manager that unsubscribes all three, because the scene's destruction is the one point every exit path passes through. Patching each way of leaving would miss some. I also want the failed path to drop the show handler. Unsubscribing a handler that is not subscribed does nothing, so OnDestroy can run whatever the ad state is.

Level 4's manager probably needs the same OnDestroy. I still need to check how it wires its ad handlers, since its code differs from the others.

For the tests, the shared Scene base gets a `Holds` check over a delegate's invocation list. For levels 4 and 5 I want one theory. It starts the level, fires OnAdsShowHandler, and asserts that the remove handler now targets the manager. It then leaves for "homePage", advances a frame, and asserts that neither the remove nor the failed handler still targets it. Level 4 needs its person action and six tools wired before init runs. That setup currently lives inline in F9, so I'll move it into a `Level4()` helper that F9 and the new theory both use, with F9 reading the tools back from `m._drags`.